Signing in to a Microsoft account in the video app does not work: the sign-in step fails before any login window can appear. Because of this, a signed-in user cannot search their own collection (the titles in their purchase history). Sign-in should reach the login window and complete, and sign-out should also use a working authenticator. A store test should confirm that, once signed in, collection search returns only that user's owned titles.

Both `GetMSATicket` and the sign-out path create an `OnlineIdAuthenticator` with `null` as the web authentication broker. `GetMSATicket` then immediately subscribes to `authenticator.WebAuthBroker.OnLoginWindowVisibilityChanged`. With no broker supplied, `WebAuthBroker` is probably null, so sign-in fails at that point and never shows a login window. I could guard that subscription with a null check, but that only hides the failure: with no broker there is still nothing to present the login UI. The right fix is to pass a real `WindowsPhoneOnlineIdWebAuthenticationBroker` in both places. Sign-out deliberately uses its own authenticator instance so it does not disturb one that may still own an open window, and it should keep doing that, just with a broker supplied.

To cover the whole flow, I'll add a store test. It sets a keyboard login on the `StandInServer`, calls `LoginAndGetTicket`, waits for `IsAuthenticated`, loads purchase history, and runs a `CollectionSearchRequest` for "harbour". It should assert that AllVideos holds exactly "Harbour Patrol" and "The Long Harbour", that Movies holds only "The Long Harbour", and that there is no pivot error. Unlike the catalog search above it, this must leave out "Harbour Lights (Short)", which the user does not own. A `finally` block resets the authentication state and purchase history so later tests start signed out.